Turning on live acquisition does nothing today. The background worker runs until it is cancelled but never reads the incoming data, so no live frames appear on the chart. Live data should be displayed as it arrives, the same way a loaded file is shown.

Right now the worker's DoWork body only spins on OnOffWorker.CancellationPending with an empty loop. It burns a core and never touches the shared byte queue, so nothing that arrives is parsed or displayed. To get live frames showing, I need two things. First, a data slot the display can draw into: when DataList is empty, I set CurrentChannel to 1 and CurrentMode to 7, then add the count, the id and an empty ObservableCollection<BleData>. After that I run InitChart, InitMember and ShowReal, mirroring how a file load prepares a slot. That work touches the UI, so it goes through Invoke. Second, a framing loop: once at least 32 bytes are queued, I pull one byte, discard it unless it is 0xFE, and otherwise read 31 more into a 32-byte buffer and hand it to ParseBleBuf. ParseBleBuf does the real validation.

Resyncing on the marker byte handles a stream that starts mid-frame. The loop still busy-waits when fewer than 32 bytes are queued, which I'm leaving alone for now. Tests should check three things: garbage bytes ahead of 0xFE get skipped, a full frame reaches ParseBleBuf, and the slot is created only when DataList is empty.